The debugging path that converts imported entities into motion elements currently leaves out beziers. Standalone bezier entities and the curves inside bezier groups never reach the steered tool's element list, so curved paths go missing from the debug output. They need to be subdivided and included.

Right now, after the loop above the layer lookup, the elements list never receives anything for bezier geometry, even though `converted` can hold both a `BezierEntity` and a `BezierGroupEntity`. I want every `CoreBezier` gathered into one sequence. A group contributes the `CoreBezier` curves of its `Geometry.Curves`, a single entity contributes its own `Geometry`, and anything else contributes nothing. Each curve then goes through `ToBezier` and `BezierSegmentFactory.SubdivideBezier` with `toolInstance` and `config`, and the results are appended to `elements`. Flattening with `SelectMany` and a type switch keeps it to one loop and avoids two nearly identical loops.

There are edge cases. A group's curve collection may hold non-bezier curves, and `OfType` silently drops them. An empty group adds nothing. The bezier elements land after whatever the earlier loop produced, so their order follows `converted` but comes after the other elements. A test should check that a lone bezier and a two-curve group yield subdivided elements for all three curves.